In battle, if I click my selected unit again it deselects, but when I select a unit after that, the player controls panel with the End Turn button never comes back. I can't end my turn. Selecting a unit should always bring its controls back.

The deselect branch in the selection code hides unitInfoPanel and playerControlsPanel, resets the map highlight mode, and clears selectedUnit and pathMap. The select path then updates and shows unitInfoPanel and turns selectionIndicatorGO on at the unit's position. It never turns playerControlsPanel back on. Whatever first shows that panel, probably something at turn start, only runs once. So after one deselect the End Turn button stays hidden. I'm fixing this by making selection the symmetric counterpart of deselection. Selecting activates playerControlsPanel next to the info panel. Deselecting also hides selectionIndicatorGO, because right now the indicator probably stays over a unit that is no longer selected.

SetActive(true) on a panel that is already active does nothing, so selecting a new unit while one is already selected stays harmless. Other paths that hide or show the panel still need a check for conflicts. The test should click the selected unit to deselect it, click it again, and confirm "EndTurnButton" is on screen.